The combat play-mode test suite covers basic fighting and damage, but nothing checks progression or skills end to end. Leveling up, spending characteristic and magic points through the character and skills panels, and using the skill icon bar (switching attacks and auras, and casting class spells that cost mana) can all break without any test failing. I want play-mode tests that drive these flows through real taps and clicks and check the resulting hero stats, spell levels, panel texts, mana costs and spawned effects for the Warrior, Archer and Wizard.

Today the suite drives the game with scripted commands such as "frames", "click", "move" and "send", plus helpers like NewGame, Enemy, Obj and Tap. Its last test checks that an enemy loses life after an attack. Nothing goes through the inventory's Character and Skills panels or the Aptitudes icon bar, so regressions in level-up point grants, the plus buttons, or skill selection and mana costs would go unnoticed. I want two new facts that exercise these paths through UI input instead of calling setters, because the input wiring is exactly what can silently break.

Many steps will be "tap this object and let the input delay pass", so I am adding a small TapOn helper. It taps at the object's world position and then runs ten frames. I am also adding Icon(i), which builds the path of the instantiated skill icons ("Skills_i(Clone)" under GameUI/Aptitudes), so the asserts stay readable. Tapping at the transform position reuses the existing Tap helper and avoids hardcoding screen coordinates.

For leveling, a new Warrior gets 20 exp. The test then pins level 2, next threshold 200, strength 13, five characteristic points, one magic point, and an active Plus button after one frame. The skills button is opened with the move/click commands at an offset inside the button. Tapping PlusStr and PlusVit must raise strength to 14 and vitality to 10, leave three points, and refresh the StrengthTxt TextMesh to "14". Checking the label matters because the panel can fall out of sync with the stats. Tapping PlusBtn2 on the Skills panel must give the spell array {1,1,0,0,0,0,0,0}, use the magic point, and update the Level2 label. The expected label runs Replace("\\n", "\n"), probably because the game stores escaped newlines in data. That mirrors how the label is built, and is harmless if the literal already has a real newline.

For the skill bar, the edge case is a locked skill. Tapping icon 3 on a fresh Warrior must leave the aura type at 0. Tapping icon 0 selects attack type 3 and moves SelectAttack onto the icon. After an enemy is targeted, a "Strike" message must cost 4.8 mana. I compare with precision 3 to allow for float arithmetic. After granting a magic point and putting a point into spell 3, tapping icon 3 must set aura 4 and spawn YellowCircle.

Each class needs its own check, so NewGame is called again for Archer and Wizard. For the Archer, icon 0 sets arrow type 1, and "Shoot" spawns a FireArrow under Board and costs 2.5 mana. For the Wizard, spell 6 is learned, and the hero is then damaged so a heal can show. Tapping icon 6 must drop mana by between 22.9 and 23. I use a range there, probably because regeneration runs during the ten frames. The tap must also put the hero in the "MagicSE1" state, and "Cast" must restore a quarter of MaxLife.

I assume NewGame fully resets state between classes within one fact. That still needs a look, since leftover effects or a leftover enemy could skew the mana readings. These tests only add checks, and I expect no game code to change. If an assertion fails, it reveals a real mismatch to look into rather than a wrong test.